The MemoryStream code in the XIO namespace is hard to read. The constructors track whether setup finished using a flag whose name says nothing about its purpose. The 32-bit length getter wraps a null check in an extra nested block and passes the stream handle through a temporary STREAM64 pointer that adds nothing. I want this tidied so the intent is obvious at a glance, with the behavior unchanged: same clamping, same null handling, same cleanup when construction fails.

Each of the three constructors sets a local `pX` to false and calls `_init`. Only after `_init` returns does it set `pX` to true. If `_init` throws, the `finally` block sees the flag still false and calls `base.Dispose(true)`. That pattern is fine, but `pX` doesn't say what it guards. I'll rename it to `initialized` in all three constructors, and the try/finally structure stays as it is.

The length getter declares a `STREAM64*` outside a nested block. Inside the block it reads `ioHandle`, returns 0 if that is null, and casts the handle into the outer pointer. The pointer is then cast again to `SeekStream64Ops*` for each `GetExtent64` call. The intermediate `STREAM64*` and the scope block add nothing. Casting `io` straight to `SeekStream64Ops*` gives the same address, because the path goes pointer to pointer with no arithmetic. So I'll flatten it to a local `io` with the early return and pass `io` directly. The clamp stays exactly as it is: when the extent is `>= uint.MaxValue` the getter returns `uint.MaxValue`, otherwise it truncates.

Sibling getters elsewhere in the namespace have the same nested-block shape, so I'm cleaning those up alongside this file. `GetExtent64` is still called twice. I'm deliberately not caching it, to stay strictly behavior-neutral. Tests should check three things: a null handle yields 0, an extent at or above `uint.MaxValue` clamps to the maximum, and a constructor whose `_init` throws still disposes the base.